The random-number helpers in the question generator (genNum, genList, digit1Add and the one after it) call their upper bound "mix" instead of "max", which reads like a typo and makes readers stop and check whether it means something else. Several loops also test their counter as "(num)>0" with pointless parentheses. None of this changes behaviour, but it makes the range logic harder to trust at a glance. I'd like these spots cleaned up so the bounds read naturally, with no change to what numbers are produced or how the loops terminate.

Right now genNum, genList, digit1Add and the digit-widening method after it each compute a lower bound as 10 to the power digit-1 and an upper bound as 10 to the power digit. They store the upper bound in a local called mix. It is passed as the exclusive upper limit to rnd.Next, and in the two widening methods it is the exclusive limit of the "still at base width" check, listQ[id,n]<mix. Nothing about the name is meaningful. It is almost certainly a slip for max, and it sits right next to min, so a reader wonders whether it is intentional.

The fix is a pure rename of that local to max in all four methods. Each one declares its own local, so every rename is self-contained and I don't need a wider search for other uses. I am keeping the computation, the rnd.Next calls and the comparisons exactly as they are. The bound stays exclusive, and the comments that describe the 2..9 range for one-digit draws and the "widened at most once" behaviour remain accurate. Naming the local max in C# is fine: it does not clash with Math.Max, which is always qualified here.

I am also simplifying the three while conditions from (num)>0 to num>0 in digit1Add, the next widening method and the sign-flipping method. The parentheses do nothing, so this changes no semantics. The existing caveats still apply, and I should not touch them in a cleanup. If num exceeds the qualifying terms, those loops never end, and the early return only guards num<=0. Fixing that is a separate decision.

Since behaviour must be identical, I don't need a new test for the logic itself. If anything exists, a seeded-Random check would pin it down. It would run genNum with digit=1 and expect results in 2..9. It would run genList then digit1Add and the follow-up widening with fixed counts and confirm the same sequence of values as before. Compiling and running the existing question generation with a fixed seed should give output identical to before the rename.